The code in FPrin refers to the settings record types as Fproprietes.TUnObjetPropriete and Fproprietes.TUnObjetDef. These names no longer match where the Fproprietes unit's types are exposed, so the build fails. These references need to resolve again so the program builds and the new xUnit tests for the settings model can run against it.

The local declarations in this FPrin routine use Fproprietes.TUnObjetPropriete for PropObjProp, PropObjPropLoc, PropObj, PropDicoProp and PropDicoPropLoc. The new test project reaches the unit's functions, such as OBJET_CREE and OBJET_PROPRIETE, through Fproprietes.Units.Fproprietes, aliased as P. So the unit's members live in a nested Units.Fproprietes container, and the short qualifier should point to it too. I'll fully qualify the names as Fproprietes.Units.Fproprietes.TUnObjetPropriete. I could add a using alias per file, but that still needs a look at whether a plain "Fproprietes" alias would clash with the namespace. Explicit qualification is mechanical and safe.

The same fix is needed in other FPrin files: VListePropriete and TrS, including the default(...) expression, and TabObjet and ObjetDef for TUnObjetDef. The Val call that fills ValNum also needs an explicit int cast, because its return type probably isn't int now. These are type-only edits, so behaviour stays the same. The tests should pin that down by checking that property reads and writes still round-trip.